When I page through customers in the customer management form under Mono, the contact and customer-info grids do not refresh cleanly. Swapping in the new customer's list can leave an extra blank row in these grids, so the rows shown don't match that customer's data. Browsing should show exactly the new customer's contacts and notes, the same as on .NET.

Right now, when a customer is loaded, the form builds the SELECT for ANSPRECHPARTNER or KUNDENINFO by KDID. It calls OeffneAnsprechpartner or OeffneKundeninfo to refill the underlying table and binding source, and then rebinds the fields. DGVAnsprechpartner and DGVKundeninfo stay bound the whole time the list is being replaced. Mono's DataGridView reacts to that swap in the middle of the reload and probably adds a blank row. The fix is to set each grid's DataSource to Nothing just before the Oeffne call. BindeAnsprechPartnerFelder and BindeKundeninfoFelder then hand the fresh data back afterwards, which I still need to confirm.

The loader classes also need a change. They clamp the binding source Position into the new row count before assigning DataSource, because Mono's CurrencyManager throws where .NET would quietly adjust. I'm keeping that clamp with the loaders and leaving the grid unbinding in the form.

Tests should page with cmdMoveNext, cmdMoveLast and cmdMoveFirst and check the exact non-new rows each time. That includes an empty contact list for a customer that has no contacts, and returning to the first customer with its contacts intact.